The tidy routines for the list and the tree cast their head-node pointer to void* before handing it to Module1.delete. That cast is noise, since any object pointer converts implicitly. The calls should read as plainly as the rest of the cleanup code, with behaviour left exactly as it is.

Both tidy routines follow the same steps. Each reads the head node pointer from the container's first slot (a std._List_node* for the list, a std._Tree_node* for the tree) and erases the nodes reached through the pointer stored at head + 4. It then frees the head with Module1.delete(..., 24U) and zeroes the slot. The explicit (void*) on the delete argument adds nothing, because a typed pointer converts to void* on its own. This is part of a wider cleanup: FreeListNode gets the same treatment, as do the archive read/write calls dlk and dll and some redundant casts and temporaries elsewhere.

I am only dropping the cast. I am not restructuring the routines or sharing a helper between them. The size 24U, the erase call and the slot reset all stay untouched, so nothing changes at runtime. I should check that Module1.delete takes a void* parameter and has no typed overload that would now be picked instead. The build succeeding is the main test. Any existing test of list and tree teardown should still pass unchanged.